The moon-phase drawing code is hard to follow. Variables that hold the image centre have names that suggest otherwise. The constant for the lunar cycle is labelled as a "phase" when it is really a period in hours. One brush is created and never used. The public overloads and the star routine carry needless temporaries and casts. I want this cleaned up so that the names say what the values mean and dead or redundant code is gone. The rendered images must stay exactly as they are, because callers depend on the current output.

The two public `DrawMoon` overloads each store the result of `DisegnaLuna` in a local that is also called `DrawMoon`, then return it. That adds nothing and shadows the method name. Returning the call directly is simpler. Inside `DisegnaLuna` a `SolidBrush` named `ForeBrush` is built from `FColor` and never touched. The outline uses a fresh `Pen(FColor)`, and the fills use `MyBrush` and `BackBrush`. Because the brush is never used, it is pure waste, so I'll drop it. `FColor` itself stays, since the pen still needs it.

The naming is the real readability problem. `y0` is `MoonWidth / 2` and `y1` is `MoonHeight / 2`. They are the horizontal and vertical centre of the image, yet both carry a "y" name, and `y0` is used for every x-axis calculation: the terminator offset `x`, the new-moon test, and the offset of the shadow ellipse. Someone reading `PX + x - y0 - 1` would reasonably assume a vertical quantity. I'll rename them to Italian centre names to match the rest of the file (`CentroX`, `CentroY`), keeping `PX` and `PY` derived from them exactly as before.

The same goes for `FaseLunare`, which is 708.734111111111 with a comment calling it the lunar period. Divided by 24 that is roughly a synodic month, so it is a period in hours, not a phase. I'll rename it to `PeriodoLunare` and put the unit in the comment. The constant is used in the modulo that produces `TempoFluito` and in the scaling that produces `x`. Both uses have to follow the rename, or the code won't compile, so nothing can silently keep the old meaning.

In `DisegnaStelle`, each star coordinate is computed as `myrnd.Next(...)`, cast to double, floored, then cast to long. `Random.Next` already returns an integer, so the floor is an identity and the double round trip does nothing. `PX` and `PY` there are probably declared as `long`, so a plain int result widens implicitly. The `FillRectangle` call that receives them does not change, so overload resolution stays as it is now. The upper bounds still come from casting `VisibleClipBounds.Width` and `Height` to int, so the star range is unchanged. I considered switching the locals to int, but I'd rather not touch declarations I don't need to. That could change which `FillRectangle` overload is chosen.

I'm deliberately not altering any arithmetic. The magic 509-hour offset, the early return for years before 1583, the `MaxR / 9` window for the new-moon branch, and the use of `&` instead of `&&` all stay as they are. That keeps this a behaviour-preserving cleanup that is easy to review. Any correctness work on the astronomy belongs in a separate change. Every renamed identifier is local to this file, and the public signatures of `DrawMoon` are untouched, so callers need nothing.

For testing, the right check is pixel equality before and after for a range of dates. It should cover both branches: dates where `x` falls inside the narrow window around the centre, giving the outline-only new moon, and dates well into a crescent or gibbous phase, giving the gradient fill plus shadow. It should also use a non-square size, since the centre and radius come from different axes there. A year before 1583 should still give an image without the phase drawing. With `Star` true the output is random, so those cases should either seed the generator, if the setup allows it, or only assert that the moon region matches.